Contacts found through the Outlook integration's cached search show up with no phone numbers, so a user who finds someone by name cannot call them from the result. Search results built from cached contacts should carry the contact's stored numbers so they can be dialled.

Today the implicit conversion from CachedContact to PersonSearchResult copies the name, address, city, zip, street and PictureUri fields but never touches Numbers. Its own doc comment admits that results built from the cache carry no phone numbers. The cache clearly holds them, since CachedContact defaults Numbers to an empty list of CachedContactNumber. The gap is only in this operator, so I fix it there rather than patching callers. That way every search path that goes through the conversion gets the numbers.

I'll project each CachedContactNumber into a PhoneNumber, carrying Number, SubTitle and Rank. The cached Title becomes the PhoneNumber's Type. I wrap the projection in an ObservableCollectionEx<PhoneNumber>, which is probably the collection type PhoneNumbers expects. A contact loaded from storage might still have a null Numbers, so I fall back to an empty list instead of throwing. This needs using directives for System.Linq and the plugin API namespace, and the doc comment should describe the new behaviour. The test should search for a known contact and check that its numbers come back in their stored order.